The sort-picklist settings screen can crash when a checkbox changes before the activity has resumed. For example, a change during view setup or state restoration hits the handlers while the shared preferences field is still null. Saving settings should work no matter when a box first changes.

Today `_prefs` in `SortPicklistSettings` is only assigned in OnResume, and its doc comment says so outright: no checkbox may change before OnResume has run. That rule is brittle. OnCreate inflates the layout and wires things up. Restoring instance state or setting checked values in code can probably fire CheckedChange before OnResume. The handlers would then dereference a null `_prefs`, and I should check whether they also rely on `_editor` being ready.

The simplest fix is to fetch the default shared preferences in OnCreate too. I do it right after base.OnCreate and before SetContentView, so the field is set before any view exists. I keep the OnResume assignment because it is harmless and the existing flow may depend on it. I don't move handler wiring or guard every handler with null checks, because initializing early removes the whole class of problem. The doc comment changes to say the field is set in OnCreate and again in OnResume. A test should toggle a box during creation or state restore and confirm there is no exception and the value is stored.